The game client falls behind and breaks once a match fills up. It handles only one network event per frame. At a normal 60 frames a second, positions arrive late and a player who quits can stay on screen well after leaving. With a full server, the relayed position list grows past what the client can receive. Connections that have not yet given a name appear in that list and crash the update. When a player leaves, the client also leaves part of their avatar behind. Everyone else should keep moving smoothly, and departed players should vanish completely and promptly.

Right now the client's receive routine calls NetworkTransport.Receive once per Update and switches on the single event it gets back. Receive returns only one queued event per call, so the client drains one message a frame. The server sends position broadcasts on a timer and also sends joins, leaves and name prompts. At 16 ms frames the queue can grow faster than it empties, so everything the client shows is late. A Disconnect message can sit behind a backlog of stale position updates. The fix is to keep calling Receive in a loop until it returns NetworkEventType.Nothing and handle every event in the same frame. The server and the plain Transport script have the same one-per-frame pattern and get the same loop. Draining the queue fully is simpler than capping events per frame, and a cap would bring the lag back under load.

The second problem is size. The receive buffer and bufferSize are both 1024. An UpdateEveryoneElse carries a TransformInfo for every client the server knows about. With a full match, its serialized form goes past 1024 bytes, so the client can't take it in. I'm raising both the array and the length passed to Receive to 4096 and keeping the two equal, since the length passed must not be larger than the array. I could handle an oversize error and grow the buffer on the fly, but a fixed larger buffer covers a full match and keeps the code plain. The server's own receive buffer stays at 1024, because what it receives from each client is one transform or one name, not the whole list.

Third, the server's client list includes connections that have connected but not yet answered the name prompt. OnConnection adds them straight away with the placeholder name "TEMP". Their transforms arrive in UpdateEveryoneElse, but this client has never spawned them, so indexing players by their connectionID throws and stops the rest of the update. That means real players listed after them never move. I'll skip any entry that isn't in players, along with our own id as before. Once the player is named and the CNN message spawns them, their updates go through normally.

Fourth, PlayerDisconnected destroys players[cnnId].avatar and removes the entry. The avatar is probably a child of the spawned player object, which also holds the name label. Destroying only the avatar leaves the rest of that object in the scene, including the floating name. I'll destroy avatar.transform.parent.gameObject instead. This assumes every spawned avatar has that parent, so I still need to confirm in SpawnPlayer that it always does. I'm also adding an early return when the id isn't in players. That covers a Disconnect for a connection this client never spawned, such as one that left before naming itself, or a repeated notice. Without the check, the lookup would throw.

Nothing else in the message dispatch changes. The same BinaryFormatter and MessageBinder deserialize over the whole buffer, and ConnectEvent and DisconnectEvent on the client still do nothing. The server also starts recording the host id with each client, which is the server's own concern.

The tests should run Alice's client at 16 ms frames. After Carol joins and her process is terminated, her avatar must be gone within a second. A second scenario should put nine unnamed connections between Alice and Bob in the server's list, so the relayed positions exceed 1024 bytes, and still see Bob's avatar move on Alice's screen.